The coded mains receiver settings control is full of redundant casts: delegates wrapped in explicit Action casts, controls cast to Control before being added to layouts, numeric literals cast to byte, nulls and strings cast to object, and the warning image cast to Image. This noise makes the control harder to read and review, and it hides the few places where a conversion actually matters. I want the file cleaned up so it reads like ordinary hand-written C#, with no change to layout, radio-button behaviour, the control output values or event raising.

This control builds a table layout with a warning label, a warning picture, a "Control Output:" label and a group box. The group box holds an inner layout panel with three radio buttons: autodetect, DALI output and 1-10V output. When one of them is checked, the handler sets `_controlOutput` to 0, 1 or 2 and raises `ControlOutputChanged`. It copies the delegate to a local first so a handler removed mid-check cannot cause a null call. Every property setter sends its UI update through `Threading.ExecuteAction`, with the lambda wrapped in `(Action)`. The designer section casts each child to `Control` before calling `Controls.Add`, `SetColumnSpan` or `SetRowSpan`, and casts `null` and `""` to `object` for `ChildTag`, `ParentTag` and `Tag`.

Almost none of these casts do anything. An integer constant of 0, 1 or 2 converts to `byte` implicitly, both for the field initializer and for the assignments. Every control here already derives from `Control`, so the upcasts are implicit reference conversions. `null` and a string literal convert to `object` without help. Passing `this` as an event sender needs no cast either. `Resources.warning_icon` is probably a `Bitmap`, which converts implicitly to `Image`. I'll confirm the generated resource property's type before dropping that cast. Removing them all is a readability change only, and the compiled behaviour should stay the same.

The `(Action)` casts on the lambdas are the one place I have to be careful. A lambda can only drop its cast if the target parameter type is a concrete delegate type. If `Threading.ExecuteAction` takes `Action`, the bare lambda binds fine. If it takes `Delegate`, or has overloads such as `Action` plus `Func<T>`, the cast is doing real work. An assignment lambda like `() => this.lblWarning.Text = ...` can also read as a `Func<string>`. So before touching those calls I'll check the signature and overloads of `ExecuteAction`. I'll only remove the cast if there is a single `Action`-typed parameter and overload resolution cannot pick something else. The same check applies to the constructor call that passes `tlpControlOutput` to `ZentevikStatusDecorator`. If that constructor has overloads on more specific types, dropping the `Control` cast could change which one is chosen, so that needs a look too.

I could leave the designer section alone, since designer code is often treated as off-limits, but the cast noise there is the same kind. The values, positions, sizes, tab indexes and event wiring do not change. I'll also keep the explanatory comments, such as the one about the initial DALI default and the one about disabling the inner panel to lock all three radio buttons, because they describe behaviour that still holds. I'll keep the explicit `new EventHandler(...)` subscriptions as they are. They are not casts, and changing them isn't needed for this cleanup.

The edge cases are mostly about overload resolution and implicit conversion, and the compiler catches those. Beyond the `ExecuteAction` and decorator checks, I'll make sure `ChildTag` and `ParentTag` are properties typed as `object` or a reference type, so a plain `null` still assigns. No other file should need to change, since nothing public changes shape.

A test should confirm that behaviour is unchanged. Checking each radio button should set the control output to 0 for autodetect, 1 for DALI and 2 for 1-10V. It should also raise `ControlOutputChanged` exactly once, with the control itself as sender. The initial value should still be 1. Setting `ConfiguringAllowed` should still toggle the inner panel's `Enabled` state. Setting the status message and widget status should still reach the decorator and the group box through the threading helper.